Many callers read and set the data a messenger message carries under the name Daten, but SaPlugInEventArgs only exposes it as the field Data. Code using Daten doesn't compile. The class should accept both names for the same data, and existing users of Data must keep working.

SaPlugInEventArgs today holds the message's Hint, its Value and its payload in public fields, with the payload as Data, and the constructor fills all three. The callers in the project probably use Daten when they reach for the payload, judging by the new property's comment, so they fail to build against this class. Renaming the field would break every place that already uses Data. So I keep Data and add Daten as a property whose getter and setter go straight through to the field. Then both names always see the same object, with no second copy that could drift. I typed it as object, like Data, which still needs a look.

I make the class partial and put the alias in its own partial part in the same namespace. That keeps the original body untouched and the bridge easy to spot. A test should set Daten and read Data, and then the reverse, and check that each returns the identical reference, including null.